Inside the agit, closing a building's menu (for example the forge's item making) leaves the agit main's camera stuck on that building, with its menus and the title still hidden. The player can only get out by tearing everything down. Closing a building menu should return the agit main to its overview, with its menus and the title back. The title's back button should then leave the agit the way the lobby does, under the loading effect, so the game server learns the player is back in the lobby.

Right now CloseAgitMenu only closes the form if it exists and is visible, and does nothing else. The agit main stays zoomed on whatever building was chosen, and its menus never come back. ExitAgit closes every menu, closes the agit main form directly, and clears the title data. Nothing in that path goes through the lobby, so the player's location is probably never reported back to the server. The lobby's _MoveStage now switches the map to Location_Lobby when the agit main is visible. That makes it the natural single way out, and I would rather use it than keep closing forms by hand here.

In CloseAgitMenu I return early when there is no visible form. After closing it, I look up UIMyAgitMain by AGIT_MAIN and call its BtnClick_BackMenu. I only do that when the agit main is visible and _eCurrentBuilding lies strictly between NONE and MAX, so that a close with no real building chosen, such as a material box opened from the lobby, does not poke the agit main. ExitAgit becomes: remove the title data, then ask Lobby_Main3 for its ExitAgit. That needs a public ExitAgit on UILobbyMain, which still has to be added and checked. The lobby also needs its Btn_MyAgit binding to enter.

A test should run from the lobby. Pressing Btn_MyAgit shows the agit main and sends GS_AGIT_MOVE_PLACE_REQ with Location_Agit. The forge button opens UIAgit_ItemMakeMain without exceptions over some frames. Its close hides it and brings the title back. The title's Btn_Back sends Location_Lobby and hides the agit main.